Several faults in this form's handler make it unreliable. Pressing a CALLAZA_BP line button never opens the CALLAZA_FZDDPH child form, and the line id passed on would be wrong anyway. Recalculation formulas give wrong numbers: ItemINZ tokens are corrupted, Z-suffixed Subst values get an extra "1" tacked on, and inputs whose UID has a "Z" anywhere are mispaired. If recalculation throws, the form stays frozen and stops redrawing. Line buttons should open the child form with the correct line id, formulas should evaluate with the intended values, and a failed recalculation should leave the form usable.

The button check in the item-pressed handler compares `pVal.ItemUID.Substring(0, 6)` with "CALLAZA_BP". That literal has ten characters, so a six-character slice can never equal it, and the branch that opens CALLAZA_FZDDPH is dead. Every press falls into the else path, which clears the line id. I'll use `StartsWith("CALLAZA_BP")`, which also checks the whole prefix. The line id sliced at offset 5 starts in the middle of the prefix. Offset 9 is where the "P" of the prefix sits, so the stored `callaza_i_sRiadok` runs from that "P" onward. That is probably the intended line-id form, like P5, but I want to check it against what the child form expects. The `Length >= 6` guard can stay: `StartsWith` already needs ten characters, and `Substring(9, Length - 9)` is then always in range.

In the formula evaluation, the order of token replacement matters because `Replace` works on substrings. "ItemIN" is a prefix of "ItemINZ". Right now the bare ItemIN is replaced first, so any ItemINZ in the formula becomes a number followed by a stray "Z", and the later ItemINZ check never finds anything. I'll move the ItemIN replacement after the ItemINZ block, which matches how ItemINZold is already handled before ItemINold. The Subst branch already replaces the Z form first, but it appends a literal "1" after the Z value. That turns a value like 5 into 51 in the expression. The current comment says the "1" belongs to the formula text, but nothing there justifies it, so I'll drop it and rewrite the comment.

The Z pairing uses `sItemIN.IndexOf("Z") == -1` to decide whether to add "Z". A UID with a Z anywhere in it, not only at the end, is wrongly treated as already being the Z item, so it pairs with itself and reads the wrong old and current values. The comment states the rule as "unless the UID already holds a Z", but the examples given (P5 with P5Z) describe a suffix rule. I'll switch both places, the old-value lookup in `callaza_i_dtValuesItemsOld` and the current-value lookup in `CALLAZA_p_Items`, to `EndsWith("Z")`, and adjust the comment.

For the freeze, the form is frozen before the loop and unfrozen only at the end of the normal path. An exception inside leaves it frozen, and the catch just rethrows. I considered a `finally`, but the normal path also calls `Update` and clears the status bar in a specific order. I don't want to disturb that. So I'll track a local `blFrozen` flag, set it right after `Freeze(true)`, clear it after the normal `Freeze(false)`, and in the catch unfreeze and clear the status bar only when the flag is still set. The flag matters because the exception might come from code that runs before the freeze, where unfreezing would be wrong. The catch still rethrows as it does now. One weakness remains: if `Freeze(false)` itself throws inside the catch, that exception hides the original one.

I'm not touching other code, but the formula definitions behind `itemptab` need a look. If any of them was written to work with the stray "1" or the broken ItemINZ order, the fix will change its results.

Tests should pin down several behaviours. A CALLAZA_BP-prefixed UID opens the child form with the expected line id, and other buttons clear it. A formula that uses ItemIN and ItemINZ together evaluates both correctly. A Subst Z token yields exactly that item's value. An input UID with an internal Z pairs with its Z twin. An exception raised mid-loop leaves the form unfrozen and still reaches the caller.